The player ship's setup and stat-loading code is cluttered with redundant operations that make it look as if something meaningful is going on when it isn't. Integer stats read from saved preferences are wrapped in rounding calls or multiplied by one. Sprite colours are fetched by looking up a component on the very component already held, and similar no-op steps appear in the ship and enemy code. I want this tidied so the code says only what it does, with gameplay, stat values and visual effects left exactly as they are today.

Right now the player's loading routine reads stats with PlayerPrefs.GetInt and then does more than it needs to. The missile stat is doubled and passed through Mathf.CeilToInt. The repair stat is multiplied by one and rounded. main_shieldTime is set to main_repair times one in two places: initial setup and the routine that re-arms the shield and sets invincible. In the effect setup, boosterEffect, igniteEffect and armorEffect are already SpriteRenderer references, yet each one's colour is read through a GetComponent<SpriteRenderer>() call on itself. None of this changes the result. An int times an int is already an int, so ceiling it only adds a round trip through float. A component asking its own GameObject for a component of its own type hands back the same renderer.

The fix is to drop these steps, not to add helpers or comments explaining them. I read the colour straight off the renderer field I hold, assign the int products directly, and assign main_repair to main_shieldTime as is. That keeps the fields and their types unchanged. I'm not changing the scaling factors. Missile damage stays doubled, laser damage stays times ten, and speed stays at two fifths. Those are design numbers, not noise.

The same patterns exist elsewhere, and I'll sweep them together so the codebase is consistent. The enemy's ignite colour has the same self-GetComponent pattern. Ship's projectile spawns call gameObject.tag.ToString(), but tag is already a string. BattleManager wraps the sum of the two fighter totals in Mathf.FloorToInt. That only makes sense if those totals are float, and they are probably ints read via GetInt. If either were a float, dropping the floor would fail to compile, so the compiler confirms the assumption. The one edge case for CeilToInt is very large ints losing precision as floats. Removing it can only make results more exact, and realistic stat values are far below that range.

Since behaviour should be identical, a test should show the same numbers as before for given preference values. missile_dmg should be twice the stored missile stat. main_repair and main_shieldTime should equal the stored repair stat. The effect sprites should start fully transparent while keeping their RGB. Projectiles should carry the shooter's tag in shotBy.